The download status window snaps itself to a screen corner when it loads, using the user's chosen corner and monitor. Other popup windows in the app have no such logic, so they show up wherever Windows places them. That looks inconsistent, especially on multi-monitor setups. We want the same corner-and-monitor placement to work for any of our forms, so every notification-style window lands in the same spot the user picked for the download status window, on the same screen.

Right now `PositionWindow` is a private instance method on `DownloadStatusSink`, and `FormLoaded` calls it. It starts with the first entry of `Screen.AllScreens`, switches on a corner value, then in each corner case walks the screens to choose one. Cases 0 and 1 set only the left edge, to the working area's right minus the width or to its left. Cases 2 and 3 also pin the bottom edge to the working area's bottom. Any other value returns without moving the window. Every write goes through `base.Left`, `base.Top`, `base.Width` and `base.Height`, so the logic only works on this form.

The smallest way to share it is to make it `internal static` and give it the target `Form` as a parameter, changing each `base.` reference to that parameter. `FormLoaded` then calls `PositionWindow(this)`. I considered moving it into a separate helper class or a shared base form. The method reads no instance state beyond those four properties, though, and other forms might not derive from `MetroForm`. Keeping it here as a static avoids a larger move. Since it is `internal`, the other windows that want this placement can call it directly. Those call sites, probably in their own load handlers, still need to be written, and the screen-selection setting they rely on needs a look to confirm it means the same thing for them.

The behaviour has to stay the same, including the quirks. Cases 0 and 1 still leave the top edge alone, and an unknown corner value still moves nothing. A test should check the computed Left and Top for each corner against a known working area, including the two-screen example in the doc comment, and confirm that the download status window ends up exactly where it did before.